The general info view for a network node does not show the device's own picture. It should show the first picture of the device type as read from the opened DTM, and show the node's large icon when the type has no picture. Today FDT 2 pictures also do not come out as images, because the raw picture data is not decoded first.

The view model has two helpers. GetImageSourceByBitmap handles FDT 3 proxies and GetImageSourceByFdt2Bitmap handles FDT 2 ones. Both fall back to node.DtmLargeIcon when they fail. Nothing picks which picture to use for a node. The FDT 2 helper ends by calling ToWpfBitmap directly on bitmapValue. That value is probably the raw byte data from the DTM, so it has to go through ByteArrayToBitmap before the WPF conversion.

I will add a small helper, GetRealisticDeviceIcon, that reads the type info from node.DtmListItem.DTMTypeInfo as ITypeInfoProviderFdt2. It takes the first entry of DeviceTypeInfo.Bitmaps and routes it by proxy kind: an IFdt3DtmProxy goes to the FDT 3 helper and any other proxy goes to the FDT 2 one. This reuses both existing paths and keeps one common fallback. The large icon is used in these cases:
- the list item is null
- the type info is not FDT 2
- the device type info is null
- the picture list is null or empty

I still need to look at where the view binds its icon so that it calls this helper, and at how ByteArrayToBitmap behaves on bad data. Tests should cover each fallback case, confirm that the first picture is chosen, cover the dispatch by proxy kind, and check that FDT 2 byte data is decoded into a usable image.